Several landmark builders still place blocks from the older, Minecraft-named palette: oak planks for floors, spruce stairs for roofs, iron bars for lattices, and stone brick wall for cloister posts. That palette is being folded into the game's own block set, so these names should no longer be used. The hall, monastery, arena and spire should be built from the game's own fine wood, wooden roof tiles, grate and cobblestone wall. The shapes and layouts must stay exactly as they are, so only the materials change and the structures keep rendering and saving correctly.

The structure code in this file places blocks with a local `set(x, y, z, type)` helper. Today the hall floor at height 0 and the upper floor at height 5 are `BlockType.OakPlanks`. The pitched roof and the filled gables at z 5 and z 26 are `BlockType.SpruceStairs`. The monastery and arena walls get a checkerboard of `BlockType.IronBars` at height 6 wherever `(x + z) & 1` is 0. The four lamp posts at (6,6), (25,6), (6,25) and (25,25) are iron bars from height 1 to 8. The outer cloister posts are `BlockType.StoneBrickWall`. The monastery's inner floors at 5 and 10 and the spire's floors every 12 blocks are oak planks too.

The block palette is being consolidated around the game's own materials. The village code is moving from `Planks` to `FineWood`, `OakLog` to `Wood`, and `OakLeaves` to `Leaves`, and the landmark ground scan's wood range now runs from `Wood` to `Leaves`. This file still names the older types. Probably some of them leave the enum or stop being the intended palette. Either way this file has to follow so that all structures draw from one consistent set.

I am doing a one-to-one substitution at each call site. `OakPlanks` becomes `FineWood`, `SpruceStairs` becomes `WoodenRoofTiles`, `IronBars` becomes `Grate`, and `StoneBrickWall` becomes `CobblestoneWall`. I am not adding a lookup table or remapping in `set`. A remap would hide the old names instead of retiring them, and it would make the intended material harder to read at the call site. The geometry stays untouched: every loop bound, the `rise` formula, the `boundary` and `entrance` tests, the `(x + z) & 2` post spacing and the `height % 12` spire floors.

`OakFence`, `RedstoneLamp` and `HayBlock` remain in this file, and the village now also uses `OakFence`, so fences stay under that name. The comment about the ladder replacing "the plank at (6,5,7)" still reads correctly in spirit, since that cell is still the upper-floor material. The ladder is still placed after the floor, so it still overwrites it. One thing to check: the roof used stair blocks and may have relied on stair orientation or shape, while `WoodenRoofTiles` is placed as a plain id. The roof will probably look right as full tiles, but it deserves a visual check. The same goes for `Grate` and `CobblestoneWall`: their collision and light-passing behaviour should match what the bars and walls gave, so the lattice at height 6 still reads as open.

Beyond this file, I still need to search the rest of the project for any remaining uses of the old names. That includes decoration code, item tables, the renderer's texture mapping and any saved-world or network id handling. If an enum value is dropped or renumbered, anything persisted by numeric id would shift. The landmark ground scan's range check depends on `Wood` through `Leaves` being contiguous in the enum, so that ordering needs confirming as well.

A test should generate the hall, monastery, arena and spire and assert the materials at fixed cells. For example, floor cells at height 0 and 5 should be `FineWood`, a roof cell should be `WoodenRoofTiles`, and a height-6 cell with even `x + z` should be `Grate`. It should also scan each structure to check that none of the retired types appear. Stored blocks should still round-trip through `ChunkNetworkCodec` with an unchanged `ComputeBlockHash`.